The two curve inputs (the first and the fifth) take a whole data tree at once, so feeding curves grouped in several branches does not give a separate result per branch the way the number inputs do. These inputs should accept a plain list of curves per solve, so that Grasshopper handles branches itself and each group of curves is processed on its own. Leaving them unconnected must still work.

Right now `RegisterInputParams` registers inputs 0 and 4 as curve parameters with `GH_ParamAccess.tree`, while inputs 1 and 3 are item-access numbers with defaults of 1 and 50. With tree access the component receives every branch in one call, so branch structure is either collapsed or has to be walked by hand, and it does not combine cleanly with the item-access numbers. Switching both curve inputs to `GH_ParamAccess.list` lets Grasshopper run `SolveInstance` once per branch and match branches against the numeric inputs by its usual data-matching rules. This is simpler than adding manual branch iteration to code that works with the tree, and it also spares users from grafting or flattening their curves first.

The access change alone is not enough. The reads in `SolveInstance` for indices 0 and 4 probably call `GetDataTree` now, and they need a look so they read with `GetDataList` into a list of curves. Both inputs stay `Optional`, so an unconnected input has to yield an empty list and not stop the solve. A test should feed a two-branch curve tree and check that two output branches come back. It should also check that a flat list gives one result, and that leaving either curve input empty still solves.